The declaration search cannot gather the links of a page extension. The step that joins them into one sequence only receives the code accumulator. It has nowhere to hold the accumulators for the properties and for the optional layout, actions and views, so the join cannot be built or used.

The join should have all five parts available. It should produce the links in the documented order: properties, layout, views, actions, then code. The reports depend on that order. Any of the optional sections may be absent, and the join must still work when they are.

The class bje is an FSharpFunc. It takes the folded code accumulator, a Folded over the tuple of variable declarations, procedure, event and positions, and returns an IEnumerable of Link. Its doc comment promises a join of properties, layout, views, actions, then code (cacc). The function's single argument carries only the code part. The class has no fields and no constructor, so nothing supplies the other four accumulators. The body that builds the sequence has nothing to read them from. That is the gap.

The function is applied with one argument. The other accumulators are known when the closure is created, so the natural fix is to capture them as fields set by a constructor. The properties accumulator, pacc, is a plain Folded over Property because every page extension has properties. Layout, actions and views are FSharpOption-wrapped Folded values, because those sections are optional. I store them as pelaccOpt, peaaccOpt and pvaccOpt. Packing them into a tuple, or currying them into the function's argument, would break the FSharpFunc signature the folder expects. The closure over the container search (dmo) already captures its accumulators with internal fields and a constructor in the same way, so I follow that pattern.

One thing to watch is that the constructor order (properties, layout, actions, views) is not the output order. The join must follow the doc comment, with views before actions, and not the field order. The optional fields can be None, which is null at run time. The body probably needs to skip an absent section rather than dereference it, and I need to check that it does. pacc is never optional, so it can be used directly. Every place that creates a bje must now pass the four accumulators. I need to find those callers and make sure each passes the right option for each section, and that none swaps actions and views, since both have the same shape.

A test should fold a page extension that has all sections and check that the links come out as properties, layout, views, actions, code. It should also fold extensions that lack layout, actions or views, or all three, and check that the remaining links keep their relative order with no failure. A case where views and actions both have links would catch a swapped argument.